The detail-screen code wraps utility-helper results in casts that add nothing, such as (double) around the colour-channel getters and (string) around localized button labels. This clutters the code and hides real conversions. Clean them up without changing behaviour.

In the switch over PV_WMCOLOR, each branch assigns m_cUtl.GetRValue, GetGValue or GetBValue of colorRef to color through an explicit (double) cast. That includes the default branch, which falls back to the red channel. Afterwards the code computes 255 - color. The value already widens to color implicitly. If the getters return double or any integral type, dropping the cast yields the same value, so the channel choice per case and the inversion are unaffected. The same applies in InitCtlLang, where m_cUtl.GetString results go into btnUnitMM.Content and btnUnitInch.Content through a (string) cast. Content takes the value directly, so the cast is noise.

I am only dropping casts, not changing the getters' return types, because that keeps the edit mechanical and reviewable. If a getter returns a type with only an explicit conversion, compilation fails, which I would see immediately. The other m_cUtl call sites probably carry the same casts and still need a look. No new test is needed beyond confirming existing colour and label behaviour is unchanged.